The automatic calibration page only shows the right state for the stored settings after the user touches a control. When a project or scenario is loaded, the algorithm's settings and status tabs, the refined-range columns, the iterations bar and the best-score label can stay as they were for the previous project. Those updates happen only in the page's change handlers. The resume button also decides on its own whether a stopped run can be resumed, which can disagree with what the calibration run will actually do. The page should reflect the stored settings whenever it is bound, and the button and the run should apply the same resume rule.

Right now the page does two jobs itself. In `changeAlgorithm` it stores the lower-cased algorithm name and then works from `SelectedIndex`. It selects the settings tab and the status tab with that index. It shows `uiAutoAdjMinimumColumn` and `uiAutoAdjMaximumColumn` only for index 2 (CALSI). It reads the iteration count from `dds_options`, `dream_options.max_repetitions` or `calsi_options`, caps the segment count at 20, and collapses the iterations bar for DREAM. `showBestScore` writes the best-score label: the weighted value in multi-site mode, otherwise the value for the chosen objective. For a single site it also shows only that objective's grid column.

Because this logic lives in event handlers and in one public page method, it only runs when the user changes a combo or the multi-site setting, or when the run finishes and calls `page.showBestScore()`. Binding a freshly opened project never goes through it, so the tabs, columns, bar and label show whatever was there before. The fix is to give the binder the one copy of this logic. It will run from the automatic-calibration bind with the other bindings, and the handlers will only store the new value and then call into the binder. I prefer this over calling the page's handlers from the binder, because handlers also save the project and reset progress, and a bind should do neither. Progress and secondary progress stay reset in `changeAlgorithm`, since only a user switching algorithms should clear them.

The resume check has the same problem. The page requires `has_resumable_run` and a settings hash equal to `ComputeCalibrationSettingsHash` for the current scenario. The run itself also checks `resume_algorithm == algorithm`, so the button can show for a run that then starts from scratch. I will route both through one static `hasResumableRun(project, scenarioKey)` in the automatic calibration module. The page will call it only when a project window is open and `is_calibration_auto` is false. The run's completion path should call the binder's best-score method instead of `page.showBestScore()`, since that method goes away.

There are edge cases to carry over exactly. In multi-site mode the label shows "Best Weigthed Objective FX", with the existing spelling, and the single-objective grid columns are left untouched. An unknown or null objective returns without changing the label or the columns. A NaN best value shows " - ". Missing option objects give 0 iterations, so segment count and maximum are 0. The binder version must keep all of this, and I need to check that it does not assume the combo's `SelectedIndex` is already set when it runs at bind time. It probably should derive the index from the stored algorithm name the way the bind matches it. The multi-site handler still sets `ui_auto_grid_weight` itself and then rebinds the best score.

The sensitivity page has a related tidy-up in the same pass. Its binder assigned the observation `ItemsSource` after the selection loop, so it picked from stale items. The stored sample count and objective function were only restored inside `updateSensitivityResumeVisibility`. Those restores belong in the binder, with the `ItemsSource` assigned before the loop, so that the resume method only decides visibility.

Tests should open a project whose stored algorithm is CALSI and check, without touching any control, that the settings tab index is 2 and the adjustment columns are visible. For DREAM the iterations bar should be collapsed. For DDS the segment count should be capped at 20 when iterations exceed it. The best-score label should match the stored objective and the multi-site flag right after binding. Finally, when the stored hash differs from the current settings, the resume button should be hidden and a resume request should start fresh. When they match, both should agree that the run resumes.